The project no longer builds: several partial form classes declare the same member twice in separate files, including the SearchForm key handler. Each event should have a single handler that keeps every existing keyboard behaviour, so the search form works as it did.

SearchForm_KeyDown is declared with the same signature in two partial files of SearchForm, which Visual Basic rejects as a duplicate member. One copy handles only Delete: it calls DeleteDetailRow when CurrentMode is Insert or Copy and grdDetail has focus. The other copy handles Escape, which closes the form through CloseBtn_Click, then F7 and further keys. I will keep the handler that already carries Escape and F7, since it is probably the one wired to the event, though I still need to confirm how it is hooked up. I will move the Delete branch into it as its own If block ahead of the Escape chain, then drop the Delete-only copy. Renaming one copy and wiring both would split one key path across two handlers.

Delete, Escape and F7 are different keys, so putting Delete first cannot change what the other keys do. The mode test uses Or rather than OrElse, which is harmless here. The same kind of duplicate has to be cleaned up in DanhSachNghiHuuForm, in frmCongThuc_TinhLuong (fold the close confirmation and vHelpForm close into the handled FormClosing and FormClosed, and drop Load_data), and in QuaTrinhThuyenChuyenForm's IsValid. A test should check three things. Delete removes a detail row only in Insert or Copy mode with grdDetail focused. Delete does nothing in other modes or without that focus. Escape still closes the form.